The consent flag has the wrong effect on AdMob. When a user grants consent, their ad requests are marked non-personalized. When they refuse, requests are sent as personalized. It should be the other way round, so that personalized ads are served only with consent.

In Init, the AdMob network copies hasConsent straight into _npa. The field comment says that when _npa is true, every request carries the npa=1 extra. So today a user who consents gets non-personalized requests, and a user who declines gets personalized ones. The fix is to invert the assignment: _npa is set to !hasConsent. The doc comment should also change to say that Init sets it when there is no consent. I could instead invert the meaning at the call site, but the parameter is named hasConsent and the field is named npa, so negating here keeps both names truthful.

The ads module also needs work. SetConsent currently stores the answers swapped, so granted consent should map to Consent and refusal to Ban. The constructor's "already answered" check compares against None and should use Request instead. Otherwise a corrected network would still receive inverted input.

A test should pin down two cases. Init with hasConsent true must leave _npa false, and with false must set it true, so requests carry npa=1 exactly when consent is missing.